Room module tests each repeat the same long chain that resolves the module bootstrappers, filters them by module id and loads their modules into the room's scope. The copies drift, for example IModuleBootstrapper[] against IEnumerable, and they crowd the tests. A single shared way to do this is wanted, one that still lets a test add its own registrations.

This test, like several others, calls room.Scope.Update with a lambda. That lambda resolves IEnumerable<IModuleBootstrapper> from the scope, keeps the bootstrappers where IsApplicableFor(info.Id) holds, flattens their Modules and calls Load on each one against the builder. It then registers the test's own instances, here a mode-2 IBffModuleInfoProvider and default reward views and commands. The room test helper now has Bootstrap(moduleId, more). It runs the same loading inside Scope.Update and then invokes the optional callback, so the test's registrations still come after the module's, as they did before.

I'm replacing the Update block with room.Bootstrap(info.Id, b => ...) and moving the three RegisterInstance calls into the callback unchanged. Order matters. The overriding defaults must register after the module's registrations so they win, and Bootstrap keeps that order. The test should still pass as it did, with the mode-2 provider and the reward defaults resolved over the module's own.